Selling an item that has a real expiry batch breaks the cashier. The expiry date text in the sale grid does not always parse under the machine's culture, so recording the lines fails. With the main module installed, the customer balance lookup also errors out. Both should work, so that separately dated batches of one item can be sold and a customer's open total can be read.

Right now each line's ExpiryDate cell is read back with DateTime.Parse on its string value. That text can be dd/MM/yyyy, yyyy-MM-dd (the 1990-01-01 placeholder), or the culture's general form. Under a culture that reads day and month the other way round, a date like 30/06/2027 either throws or turns into the wrong date. I want DateTime.ParseExact with exactly those three formats ("dd/MM/yyyy", "yyyy-MM-dd", "G") under CultureInfo.CurrentCulture, so that each accepted shape has one fixed meaning and anything else still throws. A date that reads both ways, such as 03/06, then always means 3 June. The same call reads the ExpiryDate cell in other files too, either from Value or from FormattedValue, so all of those places have to change together. This file needs System.Globalization for it.

The balance query for the main-module case joins cashpage to cashtrns on batch but filters on a bare cs_code. That column is probably present in both tables, which makes the filter ambiguous, so I qualify it as cashpage.cs_code. A test should sell the same item twice, choosing two different expiry batches, and check that both lines are stored with their own dates. Test teardown should also reset CustomerCode and the module flags so that runs do not affect one another.